The results screen's field that records how a dungeon run ended is still called bWon. It holds one of three outcomes (won, lost or fled), so the name reads like a yes/no flag and misleads anyone reading checks such as bWon == DungeonFinishState.Fled. The layout code in Create also names its running vertical position XOffset and needs a comment to explain that. Rename both so the names match what they hold. Do this across every place that reads or sets the outcome, including the doc comments, and change no behaviour.

DungeonCompleteView stores the run outcome in a public field, bWon, typed as DungeonFinishState. EnterView branches on it three ways. On Won it plays the "Win" sound, records the win through Rules.SetWonDungeon before Recreate, and then sets the victory text. On Lost it plays "Sad" and selects TryAgainButton. On Fled it increments the N_Fled pref. The "b" prefix and the word "Won" are left over from when this was probably a boolean, and they no longer fit a three-state enum. I'll call the field FinishState, which matches the enum's name. The doc comments on the class and on DungeonFinishState already describe it as selecting won, lost or fled, so only the identifier in them needs to change.

The field is public and written from outside the view. That makes this a rename across several files, not a local one. The exit-door handling reads it so a fled run stays fled, and writes Won otherwise. The adventure controller reads it after bUsingDoor to decide whether to grant win rewards, and passes it to Finish, and Finish assigns State to it before switching to the DungeonComplete view. The enum's summary names the field as well. All of these have to change together or the build breaks. I'd still search the project, including any scene or serialized data, for other references to bWon, since a serialized public field on a view could probably lose its value if something persists it under the old name.

In Create, XOffset is used as the y component of Control.Offset and shrinks by each tile's height plus 40. The comment's first clause exists only to say that the name is wrong. I'll rename it to YOffset and reword the comment so it just describes the running vertical position. The arithmetic stays exactly as it is: the start of -120, the +40 spacing, and TotalHeight leaving out the last tile's step.

Nothing here should change behaviour. The useful checks are that the project compiles with no remaining bWon references, and that the three paths still work. A win through the exit door should still grant rewards and show "You defeated the dungeon!". A loss should select TryAgainButton. Fleeing should still bump N_Fled, and leaving through the door after fleeing should not be turned into a win. Tile positions in TilePanel should come out the same as before.